When several requests hit the quankun game page at once, bets and draws can be counted more than once and duplicate rounds can open. Separately, if the newest round is already drawn, the next round restarts at 1001 instead of following on. Each bet, payout and new round should happen exactly once, numbered in sequence.

The page loads the newest quankun round by id. If its Result is empty and the round has expired, this request settles it and sets start. If the Result is already filled, it only sets isTrue and leaves start at 0. The new-round code then falls back to 1000, so the round gets 1001 no matter how far the numbering had got. That case comes up when another request drew the round first. Nothing orders those requests, so parallel loads can each see an expired round, settle it, pay winners and insert a next period.

I'll call the existing LockSite() before the config and round reads, so the whole read-settle-open sequence runs one request at a time per site. I'll also set start = bookVo.periodID in the already-drawn branch. That leaves 1000 only for a site with no round at all, and I'll reword the comment to say so. The bet page, horse, touzi and apple have the same pattern and need the same treatment. Tests should check that parallel bets debit each user once and sum into the pool once. They should also check that parallel loads after expiry create exactly one next period with single payouts, and that a drawn newest round is followed by periodID + 1.